The colonist group-selection test drags a box from (-8, -8) to (8, 8) and expects exactly two selected humans and PeopleGroup mode. That box is probably wider than needed, so the test can depend on whatever lies near its edges. It should still enclose both colonists, but nothing far beyond them.

Right now the test clicks a portrait panel to make `both[0]` the active human. Then it drags with the left button from (-8, -8) to (8, 8) and releases. It asserts that `Humans.GetActiveHumanGroup()` holds 2, that the game mode is `GameMode.PeopleGroup`, and that `Canvas/HumanGroupPanel` is active. The comment only says the box must go "round both". Other scenarios in this suite place things in the same neighbourhood: a well at (0.5, 4.5), a field at (4.5, 0.5), a rack at (-3.5, 0.5), and a workbench moving from (6, 1.5) to (1, 5.5). So a box reaching out to ±8 probably crosses more of the scene than it needs to, which leaves the drag open to the layout nearby.

I'll shrink the box symmetrically to ±7 and keep the down, move and up sequence as it is. This is smaller than repositioning the colonists. I still need to check that both colonists fall well inside ±7 at the moment of the drag, since they may wander. The assertions stay the same: exactly 2 in the group, PeopleGroup mode, and the group panel shown.